The Ashikhmin specular model no longer lines up with the rest of the shading code. The render-session type it receives is now referred to by its plain name everywhere else, in Phong, Lambert, the new diffuse BxDF and the Metropolis renderer. Ashikhmin's overrides still spell it as Node.RenderSession, and its geometry types as CoreGeometry.Point3D and CoreGeometry.PointF2D. Ashikhmin should build and override its base methods exactly as the sibling materials do, with no change to how it shades.

Ashikhmin overrides BRDFS, BRDFSSample, BRDFSF, BRDFSPdf and GetXDir. Each signature names the session as Node.RenderSession, and two of them name the geometry types with the CoreGeometry prefix. The other BxDF classes and the renderer are moving to the unqualified RenderSession; the renderer, for example, drops BRDF.RenderSession. So the type is probably now reached through a different namespace import, and the old Node qualifier probably no longer points at the type the base class declares. In VB an Overrides signature must match the base parameter types exactly. A stale qualifier therefore either fails to resolve or quietly names a different type, and either way the override breaks. I use the bare RenderSession, Point3D and PointF2D. Spelling out the new full namespace would also work, but the sibling files use short names, and this file already writes Point3D unqualified inside GetXDir, so that import is clearly in place.

I still need to check that this file imports whatever namespace now holds RenderSession, and that no other member left in the class still says Node.RenderSession. ByRef on the session and ByVal on UV stay exactly as they are, since those modifiers are part of the override match too. The method bodies do not change. The checks are that the project compiles with Ashikhmin overriding the base members, and that a scene with an Ashikhmin material renders the same as before.